In `AddKlLine`, the local variable holding the ID of the newly created polyline has a generic name that says nothing about what it refers to. The method should read clearly, and it should be obvious that this ID is the cable line entity that gets stored on the record and bound at its ends. Behaviour must not change.

`AddKlLine` creates a polyline through `AddPolylineEntity`, passing `StringTable.qJ()` (whose meaning is unclear), 6, 0.15 and the points. It keeps the returned ID in a local called `objectId`. It then uses that ID twice: to set `Id` on the new `KlLineRecord` and to open the entity for read when calling `Commands.BindLineEnds`, and `CableLayout.WriteLine` then stores the record that holds it. The name `objectId` only repeats the type and is easy to confuse with the many other object IDs around this code. I'll rename it to `lineId` so it matches the record it feeds.

This is a pure local rename, so the order of calls stays as it is. That order matters: `BindLineEnds` still has to run before `WriteLine`, as the existing comment says, so whatever it sets on the record gets stored. No other file refers to this local, so nothing else needs to change. No new test is needed. Any existing tests that cover `AddKlLine` creating and binding a line should keep passing without changes.